The COM-port enumeration loop uses throwaway local names: `propertyValue`, `str`, `name`, `num`. They say nothing about what each value holds. Two loops that do the same enumeration should read the same way, and they don't. In one the caption variable is `str` and the registry path is `name`; in the other the caption is `name`. The locals should be named for what they hold: the class GUID, the port description, the registry key path, and the index where the " (COM" suffix starts. Behaviour must not change. This makes the port-listing code easier to read and maintain.

The loop walks the `ManagementObject` instances and keeps only those whose `ClassGuid` string, upper-cased, equals the Ports class GUID. For each one it reads `Caption` into `str` and `PnpDeviceID` into `pnpDeviceId`. It builds the Device Parameters key path in `name`, then reads `PortName` from the registry, falling back to an empty string. It cuts the caption at the first " (COM" when that index is above zero. Finally it adds a `ComPortInfo` with the port and the trimmed caption, unless the port name contains "lpt". Nothing here is broken. The problem is that `name` holds a registry path, not a name, and `str` and `num` carry no meaning. The sibling loop also uses `name` for the caption, so the same word means different things in two places.

I'll rename the locals to `classGuid`, `description`, `registryKeyName` and `endIndex`, and apply the same names in the other enumeration loop. I'll only rename, so the double-negated GUID check, the ordinal `IndexOf`, the `> 0` guard and the "lpt" filter all stay as they are. That means a caption starting with " (COM" is still kept whole, because index 0 fails the `> 0` guard. A missing key or value still yields an empty port name. I won't restructure the condition into an early `continue` as the other loop does, because that would widen the change beyond naming.

The compiler will catch any missed reference, since the old names vanish. A test, if one is practical around WMI, would check that "USB Serial Port (COM3)" becomes "USB Serial Port" and that LPT ports are excluded, with the same results before and after the rename.